The grid column-width reader is hard to follow and maintain. Its helper methods have cryptic, inconsistent names, partly in an abbreviated prefix style and partly near-duplicates of each other. The row-height calculation uses the bare numbers 72 and 96 with no indication of what they stand for. One value read from the stream is stored in a variable that is never used. I want the class to read clearly and to match the naming already used in the sibling binary-resource readers. Every computed width and height must stay exactly the same, because forms are laid out from these values.

The class reads a "file":hexoffset reference. It seeks to the record and reads an Int32 into a local named ID that nothing uses. It then seeks to ColumnCountOffset for the column count, which is clamped to 500. After that it loads the leading bytes and passes them to ColsWidth. ColsWidth calls the one-argument f_start_adr_col to find the first marker. For each column it calls the three-argument f_start_adr_col, then either scales the stored double through colWidthFromByte or falls back to colWidth. Those names tell a reader little. Two of them, colWidth and colWidthFromByte, differ only by a suffix. The f_ prefix style also clashes with the names used elsewhere in the project. The constructor computes heightPixels with literal 72s and a 96, and a reader has to guess that these mean points per inch and pixels per inch.

The work is a naming and readability cleanup, and the numbers must stay the same. I am renaming ColsWidth to ReadWidths and both f_start_adr_col overloads to FindPosition. I am keeping them as overloads rather than giving them separate names, because they really do the same job with or without a starting point and column index. colWidthFromByte becomes ToWidth and colWidth becomes DefaultWidth, so the two paths in the loop read as "convert the stored value" versus "use the default". In the constructor I am replacing 72 with PointsPerInch and 96 with PixelsPerInch, the names the neighbouring width-ratio code already uses. I still need to check that these are declared where this class can see them, and that their values are exactly 72 and 96. If either differs, the floor in heightPixels would change every width.

For the unused ID local, I am dropping the variable but keeping the reader.ReadInt32() call. The stream is repositioned straight afterwards, so the value is irrelevant. But the read still throws if the file is too short at that position, and I don't want to change which inputs fail. I am leaving the clamping, the readLength handling and the null-to-empty conversion of unreached columns alone.

One change is visible outside the class. The ErrorLogger tag in the catch block names the old method, and I am updating it to "SparedWidth.ReadWidths" so the log points at code that actually exists. Anyone who searches logs for the old tag will need to know about this. The header comment also names ColsWidth and f_start_adr_col, so I am rewriting it with the new names. Because these helpers are private, no callers outside the class should break. I still want a project-wide search for the old names in comments or reflection-based logging.

One edge case needs care. With the overloads sharing a name, the one-argument call at the top of ReadWidths and the three-argument call inside the loop must still bind to the right bodies. The argument counts differ, so overload resolution is unambiguous. The per-column call still passes pos and n + 1, and the stride still advances pos by 18 after copying 8 bytes from pos + 10.

A test should pin down the arithmetic the comments describe. Font size 9 must give heightPixels 8. A stored factor of 12.5 must give "100". The default factor must give "64". A negative or oversized count must yield at most 500 entries. When the first marker is missing, ReadWidths must return the array with all entries unset. Running these before and after the renames shows the cleanup changed nothing observable except the log tag.